Several methods in the repository applier declare a local `_this` that just holds `this` and is never used. This dead code produces unused-variable compiler warnings and clutters the methods. Remove these unused locals so the code builds without those warnings. The behaviour of the affected methods must stay exactly the same.

Four methods declare a `_this` local, assign `this` to it, and never read it. Two are in `RepositoryApplier`, `getMM` and `getRep`, where the local is typed `RepositoryApplier`. Two are in the nested `RepositoryMM` class, `moveTreeNode` and `pasteTreeNode`, where it is typed `RepositoryApplier.RepositoryMM`. Each method already calls its members through `this` directly, as in `this.createRepositoryMM()`, `this.getRepDoc().getRep()` and `this.chgNodesOperationState(...)`, or through `owner`. So the local is dead, and it probably causes the unused-variable warnings.

I delete the declarations and leave everything else in place. That includes the nearby blank lines and the `_result` temporaries, which are harmless and keep the edit small. I could replace `_this` with a shared helper, but nothing reads it, so plain deletion is enough. Before removing each one I confirm that no later code in the same method reads `_this`. I also plan to check the other files for the same pattern. Behaviour does not change, so existing tests for `getMM`, `moveTreeNode` and `pasteTreeNode` should still pass, and a clean build without these warnings is the main check.